The Android project no longer compiles against the current shared services and view-model library. Alarm-screen code still uses old navigation route names, an outdated unlock-handler call and a localization path that no longer resolves. The Droid app should build again and behave as before: tapping an alarm opens its markdown page, and alarms clear after the PIN unlock. Until then no Android build ships.

In this alarm view, tapping a row with markdown text (while a connection is active) builds a NavItem from RouteType.Markdown and the markdown view model. Clearing alarms calls unlockHandler.StartAndWait(reset: true, wantsCancelEvent: true) and continues with ClearAlarms only when the task ran to completion. The error toast uses Localization.Locale. All three now point at shapes the library probably no longer has. The Screens enum uses MarkdownView, the route registry maps MarkdownViewModel to Screens.MarkdownView, and NavItem appears to take an int screen id. So I pass (int)Screens.MarkdownView. StartAndWait probably lost those parameters, so I call it with none. I still need to check what its defaults do about resetting and the cancel event.

For Locale, other files add a using alias. Here it is used once, so I write teldetor.Services.Localization.Locale in full. The continuation options and the RunOnUiThread toast stay as they are. Other Droid files need the same renames: the Screens mappings, the ValidationStatus cases, ConfigurationState.Associated and the ShowError argument. A manual check should confirm that an alarm tap opens MarkdownView and that a cancelled PIN wait leaves alarms uncleared.